When the model wizard reloads its sources, virtual cubes that were saved earlier are not read back. The wizard shows only dimensions and cubes, so a user loses their saved virtual cubes and the cubes linked into them. Reloading should restore each saved virtual cube with its linked cubes.

Today the reload reads the wizard's dimension and cube files from their folders and adds each one to AnalysisDatabaseObject, then calls SetAnalysisLoaded. Nothing reads the virtual cube files, even though saving writes them to the setup's Virtual Cubes folder as one text file per cube, named after the cube, with one linked cube per line. I will take the folder path from HelperInstanceFolderFile(Instance.InstancePath).FullFolderSetupVC so the path is not built twice. If the folder does not exist, I skip this step, because an instance with no virtual cubes is normal. For each *.txt file, the name without its extension becomes the cube name. The whole text goes to the VirtualCubeObject constructor, which probably splits the lines. AddVirtualCube then attaches the cube to its parent. This has to happen before SetAnalysisLoaded.

I still need to check how the constructor handles blank lines and a trailing newline. The test saves "All Sales" with the linked cubes Sales and Service through FileHelper.SaveVirtualCubeConfigurationFile, then reloads. It asserts exactly one virtual cube, its name, the linked cubes in their saved order, and that IsAddedInParentCollection is true.